The test that checks an imported Nexto.mcf file ends up in the project reads the application path back through a freshly constructed SdcConfiguration. That reload passes through every open editor's configuration, so the test does not check what was actually stored. The test should verify the stored auxiliary file entry itself.

Right now the test asserts that the auxiliary file entry "Nexto.mcf" exists on the project handle. It then builds a new Evsatro.Devices.SdcConfiguration from project.Handle and compares PathToApplication with App\Application.crc. The trouble is that building the configuration reloads through every open editor's configuration. What comes back may reflect editor state and not the bytes that were persisted. So the test can pass or fail for reasons that have nothing to do with the import. I want to read the raw entry instead. I'll call CorePlatform.ObjectMgr.GetAuxiliaryFileEntry into a MemoryStream, decrypt it with SdcConfiguration.DecryptAES, decode it as UTF-8, and assert that it contains the PathToApplication element.

The separate ExistsAuxiliaryFileEntry check can go. Fetching the entry and finding the expected content already proves that it exists. A full XML parse would be sturdier, but a substring check on the exact element is enough here and keeps the test small. It does rely on the stored text using that exact tag form with no extra whitespace, so I need to confirm that against how the file is written. I also need to check that the stream comes back filled, since ToArray returns all of it regardless of position.